The guardian activation code in the checkpoint HUD is hard to read because of its names. EnableGuardians keeps the unlocked-guardian number for a colour in a local called `_index`. RunThroughGuardianList and GuardianActivationAnimation then take it as a parameter called `index`. But the value is a count, the number of guardians to switch on and trigger, not a position in the array. Rename these so a reader can see at once what the loop bound means. Runtime behaviour must not change.

Right now EnableGuardians picks the blue, yellow or green array and asks GuardiansModel for the unlocked number for that colour. It stores the result in `_index` and passes it to RunThroughGuardianList, which starts the GuardianActivationAnimation coroutine. That coroutine waits, and on checkpoint 2 also waits for the tutorial. Then it loops `i` from 0 while `i < index`, activates `guardianList[i]` and sets its "Checkpoint" trigger. So `index` is really how many guardians get lit. Calling it an index suggests that only one element is touched, or that it is an inclusive position. That could tempt someone to "fix" the bound to `<=`.

I'll rename the local to `unlockedCount` and both parameters to `guardianCount`. A count is what the model getters return, going by their `...Number` names, and it is what the loop consumes. The change is purely a rename. The strict `<` comparison, the coroutine flow and the per-colour branches stay exactly as they are. The same cleanup is happening around the checkpoint code in other classes, such as replacing `dummy`, `some` and `_secondsToLeave` with descriptive names. This keeps that work consistent.

One edge case I'm not touching: if the unlocked count ever exceeds the array length, the loop would index past the end. That was true before, and it is a separate question worth a look. The methods are private members of this class, so there are no external callers to update, but I'll grep the project to be sure. No new test is really needed. At most, a check that the first N guardians are activated for a count of N, and none when the count is zero, would pin the existing behaviour.